The degeneration index analysis always uses the general segmentation bin factor (SegDI_BinFactor), so users cannot pick a separate bin for DI. The DI preview and the batch DI run should both honour a DI-specific bin when one is set. When it is not set, they should keep following the existing bin factor.

The preview method in SegmentationDIService calls BasicSegmentatioResults.DegenerationIndex with Math.Max(1, cs.SegDI_BinFactor). The batch path passes settings.SegDI_BinFactor directly. So the only knob is the shared segmentation bin, and DI cannot be tuned on its own. I'm adding an optional DI_BinFactor on the settings plus a ResolveDiBinFactor helper. It returns DI_BinFactor when it is greater than zero and otherwise falls back to SegDI_BinFactor. That matches how ResolveDiParticleMaxPixels already treats unset or zero values. I'm routing both callers through the helper rather than reading the nullable inline, so preview and batch cannot drift apart.

The preview keeps its Math.Max(1, …) guard, because the fallback SegDI_BinFactor could still be zero or negative. The batch caller has no such clamp, which probably deserves a look. Argument parsing and the settings export also need the new key, and a blank value has to leave the bin unset. Tests should pin three cases: unset means SegDI_BinFactor is used, a positive value overrides it, and zero falls back.